Several dictionary form test classes each carry their own copy of the same expression that reads which rows a ContainerListView shows after filtering. That duplication makes the tests harder to maintain. One shared way to read the visible rows is wanted, used everywhere.

Today the FmWaluty tests, the FmFaktorzy tests and a third test class that takes a form and a list name each define a private Widoczne. Each one digs out the single inner ListView from the ContainerListView's Controls and returns the Text of its items. That inner list is what the user actually sees after the filter, as opposed to the control's own Items. If the control's internals change, all three copies have to be fixed in the same way, and any new form test would copy the expression again.

I'll put one static Widoczne in the shared Pomoc helper class. It takes a ContainerListView directly, so it doesn't care how each test class locates its list. I need a using for SelroTro.Komponenty.TreeList there. The per-class Widoczne helpers stay as thin wrappers, so the existing test call sites don't change. Single() still throws if the inner ListView is missing or duplicated, which is acceptable in a test. The existing filter tests should pass unchanged.